The FENRIVIO navigator tour tests cover the defect, executed work order and deviation lists, and opening a deviation from its list. They do not cover the property groups' root under "Eiendom". A new user clicks "Eiendomsgrupper", picks a group that has an object id, and expects its details to appear in the detail panel beside the list. Nothing checks that this works today, so it could break without anyone noticing. The tour should cover this path, with the group's name showing in the detail form.

The tour test class opens FENRIVIO's main form through InstalledDatabase.OpenMain and clicks navigator links the way a new user would. Each test seeds its own rows in the 1031000–1031999 id range. The existing cases stop at the defect, work order and deviation lists and a deviation opened in a cObjectWindow. Property groups are a different shape. Selecting the "Eiendom"/"Eiendomsgrupper" root shows a list. Focusing a row with an objid should then load a cObjectForm inside the navbar container's main splitter, in Panel2, not in a separate window. That embedded detail path has no test.

I'll add a fact that follows the same pattern as its neighbours. It deletes, then inserts, a progroup row with code S20F-G1, group name "Skoler S20F" and objid 1031004, so the test can be rerun without duplicating the row. It opens the main form, selects the tree root with TreeRoot, and pumps messages. It asserts that the "Kode" caption is there, so we know the right list loaded. It finds the row by looking up S20F-G1 in the progroup_code column and sets FocusedRowHandle to it. If the row is missing, IndexOf returns -1 and the detail lookup fails. I'd rather let that happen than add a guard. After another DoEvents, I look for a cObjectForm under Panel2 of the cJTNavBarContainer. I assert it exists and is not disposed, and put InstalledDatabase.Messages in the failure message. Then I check that its GROUP_NAME value is "Skoler S20F".

The class summary should now mention the property groups' root and the S20F- code prefix alongside the id range, so later tests keep to both. Selecting by focus rather than by double-click mirrors how the panel follows the list. A double-click would test the window path the deviation case already covers.